Three problems show up after a run of the processing step. When the run throws, the wait cursor stays on, and the form may still allow exporting files from an earlier run. When a log such as 'Erreurs sur factures' was not produced, checking its size fails, and a run that otherwise worked ends as "Traitement interrompu". When the FINESS cannot be read from a new RSF file, the previous file's identifier is still written to the ini and shown in the title. Failures should leave a clean, honest state.

In the processing handler, EtatTraitement is reset to false before the run and the cursor is set to WaitCursor. After the run, two FileInfo objects are built for sLogFact and sLogPreTt. Their Length is compared with 52428800, the 50 MB limit in the messages. A large log opens only if the user agrees; a smaller one opens through PerformClick on the menu item. On failure, the catch shows the message and sets sbEtap to "Traitement interrompu", and nothing else. The existing comment says the cursor is only restored on the success path.

The log problem comes from FileInfo.Length, which throws when the file does not exist. A run that produced no fact log therefore ends in the catch, even though the menu handler already shows a message for a missing log. I could wrap the size check in its own try, but the simpler fix is to test Exists together with the size. A missing file then fails the "large" test and goes to the PerformClick branch, and the menu handler reports the absence. This applies to both logs, and both comments need updating.

For the catch, I restore Cursors.Default and set EtatTraitement to false there too. The flag is reset at the start of the run, but something in the try may probably set it true before a later step fails, such as opening the logs. Clearing it in the catch means export is refused after any failure, whatever point the run had reached. The same handler in the other form gets the same treatment, and its btExp_Click now builds the FileInfo for sFicExp only when EtatTraitement holds. I should check that nothing else relies on the wait cursor staying on after an error.

In the FINESS reader, the catch rethrows an OException, but the finally writes sFiness to the ini and refreshes the title. Because sFiness still held the last value, a file whose identifier could not be read was labelled with the previous establishment. Clearing sFiness before rethrowing means the ini and the title show an empty identifier, not a wrong one. The finally stays as it is, so it still writes, refreshes and closes the stream. The counterpart reader in the other form gets the same reset.

Tests should cover three cases. First, a run where one log is absent should not end as "Traitement interrompu" and should show the menu's message. Second, after a run that throws, the cursor should be back to default and export should be refused with the "no valid processing" message. Third, reading a file whose first line is too short for the FINESS span should leave an empty Finess in the ini, not the value from an earlier file. A fresh form that has never run should also refuse export.